The player's lip-sync does weird things while a voice clip plays. Every frame it allocates a buffer the size of the whole clip, and it reads one value at an index that doesn't line up with the output data. Mouth movement should follow how loud the speech is and shouldn't churn memory each frame.

Right now, whenever currentSpeak is playing within range, the code allocates audioCurrent as a new float array of clip.samples length. It fills it with GetOutputData and then takes the absolute value at audioCurrent[currentSpeak.timeSamples]. That's wrong in two ways. GetOutputData returns the most recent output window, not the clip laid out by sample position, so timeSamples doesn't index anything meaningful there. And allocating a clip-sized array every frame creates a lot of garbage for long clips.

I'll keep a fixed 256-sample buffer and reallocate it only when it's null or the wrong length. Each frame I'll scan it for the peak absolute amplitude and feed that peak into InverseLerp(lipMin, lipMax, ...). Peak is simpler than RMS and responds quickly enough for lips. The existing guard on clip.samples and timeSamples stays as it is. A test should check that lipTarget rises with loud output and drops near zero on silence.